The Insert, Update, Delete and DeleteByID methods in the RefiPurpose base DAO carry their "do not alter this method, copy into a (non _Base) sub class" note inside an XML doc tag called underReview. No standard C# documentation tag has that name, so the note may not show up in IntelliSense or in the generated docs, and doc tooling can flag it. The note should sit in a recognized doc element so developers actually see it before they touch these generated base methods. This is part of a wider cleanup of comments across the base DAO classes.

Right now each of the four persistence methods in this base class, Insert, Update, Delete and DeleteByID, is preceded by a triple-slash comment that wraps its guidance in an underReview element. The compiler treats XML doc comments as free-form XML, so an unknown element probably builds fine. Standard documentation tools and the IDE only render the elements they know, though, so this warning is likely lost at exactly the point where someone is about to edit a _Base method. The cause is just an invented tag name. Nothing in the method bodies is involved.

The natural replacement is remarks. It is the standard element for supplementary notes, it sits beside summary without displacing it, and it describes what this text is: advice about how to extend the method, not a description of it. I could turn each note into a summary, but these methods may end up with real summaries later, and the instruction about copying into a sub class reads better as a remark. I am keeping the wording exactly as it is, since it is the same sentence on all four methods and other generated base classes probably carry the same phrasing. Whether they also use underReview still needs a look.

This fits alongside the other comment fixes in the base DAO folder: misspelled region names such as IDisposible, IDbDataPrameter and IDbConnetion, "an typset", and the DataSetDb banners. None of this changes behaviour, so no test applies. The check is that the project still builds and that the doc output, if it is generated, shows the remark on each of the four methods.